Reading an int property from the device always returns only the first two data bytes, so four-byte values come back truncated. In addition, the second property-read path, with the "Ошибка чтения свойств" error, sends a request the device does not answer properly. Property reads should return full, correct values whatever the field width.

Today, both property-read routines return an int as (reply[7] << 8) + reply[8] whenever Type is typeof(int) and mask is not zero. They ignore the data length the device reports, so a four-byte field loses its upper bytes. I am keeping the two-byte branch but limiting it to ti == 2. That lets a four-byte reply fall through to a wider branch. I still need to check that a later branch really reads four bytes starting at reply[7] with the same byte order, and that the mask == 0 case still returns 0 there. A test should cover a two-byte and a four-byte int reply, each with mask set and with mask zero.

The second routine builds its request from Teg's low and high bytes and the index i, then sends it with command 0xE9. I am switching it to command 0xA4 and putting 0x44 and 0x00 in front of the same payload. The timeout of 5000 and the IsCommandBad handling stay as they are. The other routine probably needs a check that it already uses the right request. A test should confirm the exact bytes sent.